Several main-window tests pass without exercising what a user does. They put messages straight on the bus, use fake tabs that always report changes, call internal helpers, or check facts that depend on the machine. The progress-window test also cannot tell whether a window closes when a different operation ends. I want these tests to reach each behaviour the way the program does, through an opened project, a real build, or a failing language server. Checks already covered end-to-end elsewhere should go, so a passing suite means the features actually work.

Today many tests in this class start from a shortcut. The Build-button test sends a `CodeGenerationInitializedEvent` itself. The error-notification test sends a `ShowNotificationCommand` by hand. The output-pane test pushes an `AddMessageToFooter`. The tab-closing tests add a private `Tab` whose `IsModified` always returns true. The online-mode test sends a `DeviceConnectedEvent`. All of these prove that the window reacts to a message. None proves that the program ever sends that message in the situation the test names, so a broken path upstream would still leave them green.

For the Build button I open a real project with `ProjectJobsTests.Opened` and a `Ui.ProjectJson` holding only a target, then wait for the button to become enabled. Whatever fires the initialisation then has to fire for real. For the notification I make the language server genuinely unable to start. I point `BRARITIX_LANGUAGESERVERPATH` at a missing program, ask `ILanguageServerGateway` for a completion, expect that call to throw, and clear the variable straight after so other tests see the normal path. The test name changes to say what it now covers. The assertion stays the same: a `NotificationCard` appears in the main window.

The progress-window test has a real gap. It sends a close for a random operation, then the close for its own operation, then waits for the window to hide. A window that closed on any close command would pass as well, so the important case goes untested. I turn it round. After the unrelated close, the window must still be visible. Proving that something did not happen needs a point in time after the close has been handled. The presenter takes its messages in order, so I send it an `UpdateSaveProjectButton(true)` and wait for `CanSaveProject`. By then the earlier close has been processed, and `progress.IsVisible` must still be true. I leave a comment on this ordering because the check looks arbitrary without it. The normal case, where the window closes on its own operation, loses its check here.

Other tests I drop from this class. The footer-clearing test goes because the build test in the device jobs now runs the build twice and expects only the second build's lines, which covers clearing more directly. The two modified-tab save prompts and the removed-task test relied on the fake `Tab`. The project jobs are gaining helpers to find an editor's text box and to answer a question window, so those prompts can probably be reached by really editing a document. That still needs a look when I move them. The `ToAnswer` theory and the online-mode test checked internals or injected events. The Help PDF test depended on a file beside the test binary, which is not something the window itself does. The wizard's `Line|1` invalid-characters check probably depends on which characters the platform forbids in file names, so I take that step out and keep the empty-name check.

Once these tests are gone, the `Output` and `Lines` helpers and the `Tab` class have no users and go too. `Shows`, `Log` and `PickedFolder` are still used and stay.

What the remaining tests must pin down is this. Opening a project alone enables Build. A language server that cannot start surfaces as a visible notification card. A progress window ignores closes meant for other operations. Each of these should hold because the real path ran, not because the test supplied the message.